On this page, the one tap recognizer attached to the Home, Map and Menu bottom buttons is named as if it opened the photo gallery. Readers are misled about what it handles. It should be named for the bottom menu it actually serves, with no change to how taps behave.

The variable is called tapPhotoGalleryGesture, but it is a single TapGestureRecognizer. It is added to BottomMenuHomeButton, BottomMenuMapButton and BottomMenuMenuButton, and its Tapped handler casts the sender to a StackLayout and acts on that button's BindingContext string. Nothing about a photo gallery is involved. The name was probably copied from another handler, and it makes someone searching for gallery logic land in the wrong place. Related pages are getting similar cleanups of vague or misspelled names such as lbl, l, c and tapgedurerecognizer2, so this fits the same pass.

I rename the variable to tapBottomMenuGesture everywhere it appears: the declaration, the Tapped subscription and the three GestureRecognizers.Add calls. The handler body, the cast and the BindingContext comparisons stay untouched, so behaviour should be identical. A test is hardly needed beyond checking that the page still builds. A quick manual tap of each of the three buttons would confirm the wiring still points at the same handler.